The host's "show" output lists autoplay result rows but does not say which row is the run in progress. When checking autoplay stats, I need to see at a glance which line is the current result and which are finished ones. That line should be marked.

Right now the autoplay part of the report is built from a single foreach over a long expression. It takes the distinct entries of AutoPlayResultDatas and concatenates CurrentResultData only if the list does not already hold it. Each row prints the stage, success, failure, max score and average score. No row says which one is the live CurrentResultData. The inline Concat with a ternary and an empty array is also hard to read. I'll gather the rows into a list first, append the current entry only if it is missing, then loop.

Each line gets a "  (current)" suffix when r is the same object as auto.CurrentResultData. I compare by reference, as Contains already does for this type unless it overrides equality, which still needs a look. Since the current entry may already sit among the finished ones, the mark can land on any row, not just the last. Stage still falls back to m_StageIndex when it is zero. A test should check that exactly one row carries the mark.